The visual fade test uses a fade speed of 0.25. Four steps of that land exactly on full opacity, so the test cannot tell whether the fade stops at 1 or overshoots past it. The test should use a speed that makes the clamping at the limit actually matter.

The picker test gives AlphaColorFade a fadeSpeed of 0.25 and starts the renderer at alpha 0. After one Run() it asserts alpha equals fadeSpeed, which suggests each step adds fadeSpeed. After Run(3) it asserts alpha is 1. With 0.25, four steps sum to exactly 1.0. So an implementation that never clamps still passes, and the test pins nothing about the upper bound. Switching to 0.3 keeps the first assertion meaningful, since alpha should read 0.3 after one step. The following Run(3) would then reach 1.2 without a clamp, so the existing assertion of 1 starts checking the clamp.

The same weakness exists in the audio tests, whose fadeVolumeSpeed is also 0.25. That fade-out check needs retiming: Run(2) giving 0.5 no longer fits, and running four steps to reach a clamped 0 does. I keep the float assertions exact. Assigning 0.3f and reading it back after a single step should compare equal, but that depends on how the step is computed, so I should confirm it.